When several backups run at the same time, the shared run counters drift. Active, successful and failed counts lose updates because each run overwrites what another run just saved, so the Desktop can show a wrong number of active runs or miss a finished run. A second problem: cancelling a backup while its file is being encrypted is reported as an ENCRYPT failure rather than as a cancellation. That misleads users and inflates failure counts. Concurrent runs should each leave their counter changes intact, and a cancel during encryption should end the run as CANCELLED.

Today RunAsync loads the app state from _appStateStore, bumps ActiveRuns with a Math.Max clamp, and saves it. The completion path later loads the state again, updates LastBackupTime, LastBackupFile and SuccessfulRuns, or LastError and FailedRuns, then decrements ActiveRuns with the same clamp and saves. The comment on the completion path says the reload exists so other runs' changes are kept. That only holds if nothing else writes between the load and the save, and nothing prevents that. Two runs that overlap can both load the same snapshot, and the later save wipes out the earlier one's increment or decrement. That is a classic lost update, and it explains the drift.

The fix I want is to make each load, modify and save sequence atomic relative to the others. I'll use a single SemaphoreSlim(1, 1) and wrap both the start and the completion blocks in WaitAsync and a finally that releases it. I pick SemaphoreSlim over lock because the section awaits LoadAsync and SaveAsync, and lock can't span an await. I make it static, not an instance field, because there may well be more than one BackupEngine instance in the process. A per-instance gate would not serialize them, though I still need to confirm how engines are created. I keep the gated region tight: only the state work, not logging or notifications, so a slow notifier doesn't block other runs from starting. This only serializes within one process. If two processes share the store, this does not cover them, and that deserves a look separately. SemaphoreSlim isn't reentrant, so I need to check that neither LoadAsync nor SaveAsync reaches back into code that takes the same gate.

For encryption, the general catch (Exception) in the encrypt step also swallows the OperationCanceledException thrown by CheckPoint. It then sets ErrorStage to "ENCRYPT" and copies the message. The existing comment there even records this behaviour. I'll add a catch for OperationCanceledException ahead of the general one that simply rethrows, so the cancel propagates. I still need to verify that the caller actually maps a propagated OperationCanceledException to CANCELLED. I also need to check whether the general catch did any cleanup, such as a partial encrypted file, that a cancelled run would now skip. If it does, that cleanup must happen on the cancel path too.

Edge cases follow from this. Release sits in a finally so a throwing LoadAsync or SaveAsync can't leave the gate held and deadlock every later run. The Math.Max clamps stay exactly as they are, so a stored negative value still recovers to zero on increment and never goes below zero on decrement. The counter update on completion must still happen for cancelled runs so ActiveRuns stays balanced, which depends on the caller reaching completion on the cancel path.

Tests should start many runs concurrently against a real or fake store that yields between load and save. After all complete, ActiveRuns should be back to zero and SuccessfulRuns plus FailedRuns should equal the number of runs. A second test should cancel during encryption and assert the result's stage is CANCELLED, not ENCRYPT, and that the failure count is not incorrectly bumped in a way that contradicts the cancel handling.